The player pose code in the animation file uses local variable names that mislead anyone reading it. In the recovery branch the right foot's target is called `rootSole`. The stun get-up sequence talks about "charge" and "throwTucks", although nothing is being charged or thrown. The pitch and knee values are called `adjustedWeight` and `adjustedKnees`, and the frame-rate-independent blend factor is called `seed`. Please give these names, and the comments that mention them, meanings that match what the code does. Every pose must come out exactly as it does today.

The recovery branch scales a `tuck` factor and uses it to build two sole targets, one from `RestSole(-1)` and one from `RestSole(1)`. It passes them to `SolveFoot` for the left and right legs. The second target is named `rootSole`. It has nothing to do with `root` apart from using `root.forward`, and its counterpart is `leftSole`. A reader who sees `rootSole` fed to the right leg could easily suspect a bug. It is the right foot's sole, so `rightSole` is the honest name.

The stun get-up block is harder to follow. When the player is `Stunned` and `p.Recovery` drops below .3, the code computes a 0-to-1 progress value as `Clamp01(1 - p.Recovery / .3)` and calls it `charge`. It then derives a catch phase over 0.12 to 0.52 and a tuck phase over 0.62 to 1, and the second of these is called `throwTucks`. The motion is a character getting up from lying flat, so `rise` describes the progress value. The second phase does the same job as the `tuck` in the recovery branch, pulling the arms in and finishing the pitch, so `tuck` fits it. `adjustedWeight` is really the figure's x pitch, which runs from -90 to 0 (-90 + 38 + 52). It has nothing to do with the `weight` used in the lying pose above. `adjustedKnees` is the knee bend angle. I'll call them `pitch` and `kneeBend`. The comments about "charge runs 0 to 1" and "full charge" have to follow the rename, or they will describe a variable that no longer exists.

In the arm and torso smoothing, `seed` holds `1 - Exp(-dt * 32)`, and the comment already describes it as a frame-rate-independent blend factor. `seed` suggests randomness, which is wrong, so `blend` is the right name.

I'm only renaming, and no expression changes. The one risk is a name collision. C# rejects a local that shadows a local in an enclosing scope. Introducing `tuck` inside the stun block is fine only because the other `tuck` lives in the sibling recovery branch, not in an enclosing scope. Before settling on the names, I need to confirm that nothing named `tuck`, `rise`, `pitch`, `kneeBend` or `blend` is declared at method level or in an outer block of this method. I also need to check that no field is hidden by them in a way that matters. I'll keep `catchAmount` as it is, because it already says what it means. I also considered pulling the get-up into a helper method. That would mean passing a dozen transforms around, which is a bigger change than the naming problem deserves, so I'm leaving the structure as it is.

The same cleanup is probably happening in the appearance builder, the arena view and the ball view, which have renames like `width` to `heightScale`, `teamLang` to `teamLight` and `ball2` to `ballPosition`. Those are separate. In this file, every rename is local to its block, so no other file references these names.

For verification, the code must compile, and the output must match the old version exactly. A useful test drives a player through the recovery tuck, several `p.Recovery` values below .3 while `Stunned`, and a few frames of smoothing at a fixed `dt`. It records the local rotations and positions of the figure, torso, limbs, knees and elbows, along with the planted flags from `SolveFoot`. Those values must be bit-for-bit identical before and after the rename.